In SetPlayersCount, the local variable that holds the stored player count is named `lc`. That name fits a "level count" or some other setting, not a count of players. Anyone reading Start, Up or Dvn has to work out what it means. The variable in all three methods should get a name that clearly says "player count". Behaviour must stay exactly the same.

Start reads "players_count" from PlayerPrefs into a local `lc`. It treats 0, which is also what a missing key reads as, as a default of 20. It then clamps the value to min 2 and max 40, writes it back, shows it in the Text component, and assigns it to CarsGenerator.count. Up and Dvn each read the same key into their own `lc`, step it by one, store it, and call Start so the clamp and display run again. The logic works, but `lc` matches neither the pref key nor the class name. It looks left over from some other counter, and that makes the code harder to follow.

I'm renaming it to `pc`, short for player count, because it lines up with "players_count" and SetPlayersCount. A longer name like `playersCount` would also work, but `pc` keeps the short local style the file already uses. Each `lc` is local to its own method, so the rename stays inside the file and nothing outside can depend on it. The pref key, the clamp bounds, the default of 20 and the Up/Dvn-then-Start flow all stay as they are. I'll leave the existing comments alone because they don't mention the variable. No new test is needed. A quick check that stepping past 40 or below 2 still clamps, and that a fresh key still shows 20, confirms nothing changed.